The Tumor variant B explosion prop loads the wrong explosion model and its animation, so the effect played for this variant does not match what is intended. It should use the intended explosion asset, with a matching model and animation, so the death effect looks right.

In the Tumor enemy's explosion setup, the code builds a Prop with no collision model, sets Usage to PropUsage.Model and Mapping to PropMapping.Skeleton, and pulls its Model and Animation by name from the engine. Both names currently point at the "TumorVarBExp002" asset. That is probably the wrong explosion variant for this spot. The fix is to switch both lookups to "Enemies.Tumor.TumorVarBExp001" and "Enemies.Tumor.TumorVarBExp001Animation".

Both strings have to change together. The skeleton mapping makes the light and particles follow the animated bones, so a model paired with an animation from another asset could break that bone following. I'm only changing the asset names, not adding a setting for which variant to use, because the choice is fixed for this prop. I still need to confirm that the 001 entities are registered under exactly these names, since GetEntity looks them up by string. A check should load both and make sure the light and particles stay attached to the animated bones.